The intrinsic math routines are cluttered with casts that do nothing. Examples are converting an expression that is already long to long, or converting a hex literal that already fits in int to int. The compiler and code-analysis tools flag these as redundant. They make the bit-manipulation code harder to read and bury the real warnings. I want these no-op casts gone across the intrinsic files, including the table-driven branches that build a breakpoint double from masked high bits. Every result must stay bit-for-bit the same.

In each range branch of this routine, from the 0.125 ≤ |x| < 0.25 branch through the s < 1028 branch, the code rounds xi by adding an offset. It then masks it with 0xfffe0000L or 0xffff0000L, shifts the result left by 32, and passes it to BitConverter.Int64BitsToDouble to get the grid breakpoint. The mask literal has the L suffix, so it is long. Whatever integer type xi has, the & already produces a long, and the (long) cast around it does nothing. The shift by 32 then happens in 64 bits regardless, so the breakpoint value, key and x2 come out the same with or without the cast.

The related files have the same pattern with int. Hex literals such as 0x7F800000, 0x43300000 and 0x42b40000 fit in int, so (int) in front of them is noise. Those casts come off too, and the same goes for (long) on long-suffixed literals. I keep the unchecked((int)0x80000000) and unchecked((long)0x8000000000000000L) forms as they are. The first literal does not fit in int, and the second does not fit in long, so those casts are needed. I drop a cast only where the operand's type already equals the target type. I do not touch any cast that narrows or reinterprets a value. For the same reason I leave the (int) around the ToInt32 & 0xfff00000L expression alone, since that one narrows a long.

This is a pure cleanup, so the test that matters is one that proves nothing moved. I want bit-exact comparisons of the function's output against stored results for inputs in every branch. That means values at and just inside 0.125, 0.25, 0.5, 1.0, 2.0 and 8, values that round up to the next power of two, and negative arguments. The rounding, argument-reduction, degree-cosine, NaN-check and classify routines touched in the other files need the same kind of pinned outputs. Their checks should cover NaN, the infinities, subnormals and the boundary values near each threshold.